The scroll list misbehaves in two cases. After it is rebuilt, its selection still points at an entry from before the rebuild, so the new entries are not selected as they scroll under the hit collider. With only one entry, scrolling to it produces an invalid position. Both should work normally.

The rebuild path releases every item, then calls InitSourceDatas and BuildDataBound, but it never clears selectedIndex. The selection logic probably skips an entry whose index matches the stored one, so the entry under the hit collider after a rebuild is never selected again. I'll reset selectedIndex to -1 just before re-initialising, so the rebuilt entries are selected fresh as they come under the collider. I'd rather do that than force a selection from inside the rebuild, which would bypass the collider path.

The scroll target is data.index / (datas.Count - 1). With one item that is 0/0 in float math, which gives NaN rather than an exception, and CO_ScrollMove then chases NaN. A single item belongs at 0, so I'll guard on datas.Count > 1 and fall back to 0f. Clamping the divisor would also work, but the explicit branch says what it means. An empty list still needs a look: the early return above probably covers it. A test should check that a one-entry list scrolls to 0, and that an entry is selected again after a rebuild.